The measurement-ranges base class holds its range set through the IDbSet interface, and the range entity type is not known to be an IEntity. It should work with the concrete EF DbSet, and range rows should be usable wherever the project expects an IEntity, so shared entity helpers and set operations apply to them too.

Today MeasurementRangesBase keeps MeasurementRangesDBSet as an IDbSet(Of TMeasurementRangesEntityType). The range type parameter is constrained only to Class, IAuditable and New, while TEntity, the parent, already has to be an IEntity. That means code in this class can't treat range rows through IEntity, and the interface-typed set probably leaves out members that the concrete DbSet has. This is likely why the session or context now hands out concrete DbSet instances. I'll change the field to DbSet(Of TMeasurementRangesEntityType) and add IEntity to the range type's constraints. I'm not wrapping or casting, because a constraint is checked at compile time and a cast only fails at runtime.

Adding a constraint breaks every concrete subclass whose range entity doesn't implement IEntity, so I'll need to check each derived class and entity type. Wherever the field gets assigned, probably in the constructor from the session, the value must now be a DbSet. That's worth confirming. A test should build a derived ranges object, then sync add, update and delete of range rows keyed by the parent ids plus the component id.